The diagnostics client SDK's RunDiagnosticAsync overloads accept a maxAge argument, but it has no effect: the value never reaches the request handler. A caller who asks for fresh results may get a cached one, and a caller happy with an older cached result cannot say so. maxAge should be honoured end to end. Results may come from cache only when they are no older than maxAge, and passing TimeSpan.Zero should always re-run the diagnostic. This matters because stale health or charge readings mislead whoever is troubleshooting the device.

Both RunDiagnosticAsync overloads in the client, the generic one and the one that takes a datatype Type, take maxAge. Their comments admit it is dropped: the call to RequestHandler.RunDiagnosticAsync passes id, itemIDs, arguments, progress and the token, but not maxAge. The cause is the request handler interface itself. Its RunDiagnosticAsync has no maxAge parameter, so the SDK has nowhere to put it. I could try to filter or cache on the client side, but the handler is what owns cached results. So I am adding a TimeSpan? maxAge to the interface method, updating its summary to say cached results no older than maxAge may be returned, and forwarding maxAge from both overloads. The comment about the whole result set being awaited before the first yield stays true, so I keep it and drop only the maxAge part.

Changing the interface signature breaks every implementer. The test ClientRequestHandler and any real handlers need the new parameter, and they probably need to actually respect it, including a cache they can bypass. I still need to look at each one. Null presumably means no constraint, and the handler decides. TimeSpan.Zero should force a fresh run, and that is the case I can test without timing.

In the tests, the registered factory currently hard-codes the charge with itemId == "BAT0" ? 87 : 42, so a re-run and a cached result look the same. I am moving the values into a mutable charges dictionary the factory reads. That lets a test change a value after the first run and see whether the next call picks it up. For each overload I run once, change the charge (BAT1 to 40, and BAT0 to 80), then call again with maxAge TimeSpan.Zero and assert the new value. If maxAge is lost anywhere on the way to the handler, that assertion fails.